Text inside a fenced code block should appear exactly as written. Markdown such as **bold**, *italic*, `backticks` or a bare URL inside a fence, especially one with no language tag, must not be formatted or turned into a link. Otherwise snippets users paste come out mangled.

MarkdownRenderer.ToHtml already handles inline rules: bold becomes strong, angle brackets are escaped, and backtick spans become code without their inner asterisks being formatted. A fenced block tagged `cs` renders as a pre/code element with a language class. Nothing yet checks a fence with no language whose body looks like markdown. I suspect the inline passes (emphasis, code spans, autolinking) can still reach into such a body, or that a bare fence is not always treated as a block. This needs a look in the renderer. The fix belongs there: fenced bodies should be set aside before any inline rule runs, HTML-escaped only, and restored at the end. Trying to undo formatting inside pre afterwards would be fragile.

The test should pin the exact output string for a bare fence. Its body should mix double and single asterisks, a backtick span and a bare https URL, so that emphasis, inline code and link handling are all shown to leave the body untouched. Comparing the whole string also fixes the line breaks inside the code element. The existing `cs` case and the inline assertions stay as they are, so they guard against regressions outside fences.